The set and call stages each carry their own copy of the commit sequence: the host's whole-batch check, the dry-run skip, BeforeWrite, the per-item writes or calls, then Committed. The copies can drift apart, so the host's hooks might fire differently for the two kinds of change. Set's error messages also describe values with their own helper, which does not match how the rest of the engine names a value. Set and call should commit through one shared path. Values in set's type-mismatch and refusal messages should be described the way other messages describe them.

Right now the set stage builds a batch of MutationRecords from its planned writes and runs ValidateBatch on it. If this is not a dry run and the batch is not empty, it fetches `_x.Engine.Mutations`, calls BeforeWrite, writes each slot inside a try, undoes the earlier writes last-first when one throws, and calls Committed at the end. The call stage does the same thing with method invokes in place of slot writes. Only the body of the loop differs between them. So there are two places that decide when the host's hooks fire, and nothing keeps them in step.

I will fold the whole sequence into one method in the shared Pipeline file and have both stages use it. It takes the batch and a step delegate indexed by position. It returns at once on an empty batch, then runs ValidateBatch. It returns after that on a dry run, so a dry run is still checked by the host, as before. Otherwise it calls BeforeWrite, runs each step in order, and calls Committed. Each stage's failure handling moves into its delegate unchanged. For set that is the rollback of writes 0..k−1 and the "write-failed" exception that counts lost undos. For call that is the "call-failed" exception, which says how many calls ran. Passing a delegate keeps the hook order in one place and leaves the per-kind recovery with the code that knows how to recover. A template with a virtual step would be heavier for two callers. The loop now runs to `batch.Count` rather than `writes.Count`, but the batch is one record per write, so the count is the same. When a step throws, Committed is skipped, just as it is today. The receipt rows built afterwards stay as they are.

Next, the value wording. The set stage has a private Shown helper that prints an object literal, a list, a plain non-string value as its text, or anything else through V.Describe. Other messages, such as the non-negative-integer check, are moving to `Compiler.What`. I will drop Shown and use What in the three places that used it: the map key that does not fit, the type mismatch on a slot, and the host's refusal. I will also reword those messages so they read naturally with a described value at the front. The key message becomes "… is no key of this map", and the refusal becomes "… for {slot} was refused". Tests that match on the old phrasing will need updating. I should check what What prints for strings, lists and object literals, so that none of these cases loses detail compared with Shown.

The writable check for a member currently refuses when `!m.CanWrite` or when the member carries RqlReadOnlyAttribute. Coerce has the same pair. I intend to drop the RqlReadOnlyAttribute test in both places, keeping CanWrite (and, in Coerce, the write policy). That is correct only if the member model already folds the attribute into CanWrite, so I need to confirm that where member info is built before I drop the second test. Otherwise an attributed member would become writable.

Around this, other parts of the project are changing in the same spirit. ReadSource in the pipeline reuses the compiler's error-returning reader and turns its RqlError into an exception. The "did you mean" hints go through a single suggestion helper. These changes touch wording in other messages.

Tests should pin several things. In a dry run, ValidateBatch runs but BeforeWrite, the writes and Committed do not. An empty batch triggers no hook at all. A write that throws midway leaves earlier slots restored, skips Committed, and reports the count in "write-failed". A call that fails midway reports its position and suggests skip k. Setting a member marked read-only is still "permission-denied". Each reworded message should carry the value described by What.